In the product list screen, the ABC products, maximums/minimums and purchase calculator buttons do not behave reliably when no classification period exists yet. With an empty classification history the period combo is left in whatever state the designer gave it, instead of offering only the "SELECCIONAR" choice. The buttons should then tell the user to pick a period ("Favor de seleccionar un periodo…"). Once a period exists and is chosen, all three should export for that period without any message. Fresh branches start with no periods, so this matters from day one.

The form's load code asks CalendarioClasificacionModelo.listaEjecuciones for the executions and binds cboProcesos only when the list has more than one entry. The list always begins with the "SELECCIONAR" entry whose value is -1. So when no period has been calculated, the list has exactly one entry and the binding is skipped. The combo keeps its designer state, with no DisplayMember/ValueMember and no data source. The three button handlers then probably read a SelectedValue that is not the -1 sentinel they check for. I have not confirmed exactly what they do in that state, but they cannot rely on it.

The fix I want is to bind whenever the list has any entry, so the condition becomes greater than zero. I will also update the comment to say why: the sentinel entry is always present. I prefer this to special-casing an empty combo inside each button handler. With the combo always bound, the existing "nothing selected" path in btnProductosAyB_Click, btnMaximosMinimos_Click and btnCalculadorCompras_Click covers the no-period case, and no extra branches are needed. A null list still skips binding, as before.

The test I will add should cover both sides of this. First it clears clasificacionProducto and calendarioClasificacion and sets the current branch. It opens frmListaProductos and invokes the three handlers through reflection. A timer closes each modal and records its text, read from the message box's private text field or else from the form caption. The test expects exactly three messages starting with "Favor de seleccionar un periodo". Then it inserts one calendar row and one classification row for that branch, opens a new form, and selects the new id in cboProcesos. Invoking the buttons again must produce no modal at all. The login branch is restored and the timer stopped in a finally block, so other tests are not affected.